The knowledge-base content control has two failures. Loading RTF content fails when the file is read-only or has restricted permissions, even though the control only reads it. Opening the content in its standalone window fails instead of showing the dialog. Both should work.

When the value points to a file, the control opens a FileStream with only FileMode.Open and loads it into txtContext.Selection as RTF. Without an explicit access argument, FileStream asks for read-write access. That fails on read-only files and in locations where the user cannot write, and it probably also fails when another process has the file open for reading only. The control never writes back, so I am passing FileAccess.Read. That is the narrowest fix; changing the file share mode is not needed for this.

For the standalone window, the code wraps txtContext in a new ScrollViewer while it is still the Child of borderContext. Only afterwards does it clear the border. A WPF element can have only one logical parent, so setting Content at that point probably throws before the dialog ever opens. Clearing borderContext.Child first fixes this and matches what the existing comment describes. The later sv.Content = null still releases the box afterwards, so I am leaving the reattach logic alone.

A test should load an RTF file marked read-only, and open the dialog without an exception.